The project does not build: notification and CRUD code calls the shared Utils class for a CRUD action's display name and for keyed, coded program strings, and none of those members exist. The build must succeed, and any string that cannot be supplied must fail visibly when read.

Utils in ErpWeb.Services.MyCode today holds plain values, such as the ErpSPConfig schema prefix and DATE_FORMAT. Several callers expect more from it. BusinessLogic.537.cs wants an action's name. CRUD.25.cs and CRUD.1978.cs want a string by module and key, or a TempData value by key. CRUD.181.cs reads V0 and V0B. The action name is easy: the notifications can show the CrudAction enum's own name, so GetActionName returns action.ToString().

The keyed and coded strings are not available in this project, so I cannot give them real values. Returning an empty string or the key itself would compile, but it would quietly produce wrong messages or queries. Instead, each member throws A.OTWB.Hidden(), which is what the other accessors declared alongside this work do (except Errors, which throws a NotSupportedException directly), so a caller fails at the point of use. GetXlatLangKey and ViewTempData ignore their arguments.

A test should check that GetActionName(CrudAction.Update) gives "Update", and that reading V0, V0B or either method throws rather than returning a value.